In GFSK mode, the calculator treats the typed sync word as the access address and adds it straight to the preamble as a bit count. As a result, the sync word and the access address, which is given in bytes, get mixed together, and the header length and time on air come out wrong. The form's sync word box should feed a distinct sync-word value that is counted in bits. The access address should stay separate and be counted in bytes.

Today the form's trame setup ties the sync word label and text box to `_trame.AccessAddress`. In GFSK mode, `TryRead` on `textBoxSyncWord` writes into `_trame.AccessAddressSize`. The calculator then builds `_headerLength` as `PreambleLength + AccessAddress` and adds them as plain bits, which its own comment admits mixes units. The calculator side is being split so that it keeps a separate sync word in bits and an access address in bytes times 8. That means the form has to stop routing the sync word into the access address. I'm renaming the trame flag and size to `SyncWord` and `SyncWordSize`. Their visibility and LoRa handling stay the same: shown only when not LoRa. I'm not reusing the access-address field with a ×8 applied to it, because that would count sync word bits as bytes.

Other things still need a look. Wherever `_trame.SyncWordSize` is passed into the `Calculator` constructor, it must land in the sync-word slot, not the access-address slot. The existing GFSK test constructor now puts 32 in the sync-word position. The LoRa time on air also gains the 4.25 sync symbols, which moves the UI example to 41,216 ms and the clamped case to 20.25 periods. A test should pin the GFSK header as preamble plus sync word bits plus access address bytes times 8. For example, 32 + 16 + 4·8 = 80.